The skulls arena, mission 4133, has no level data in the battle rules fixtures, so tests have nothing to load it from. The online tests expect to open it from the skulls tab, see a skulls counter that starts at "x 0", and be able to stop it and collect a reward. The fixture set should describe the arena: a 7x7 board with the hero and five cultists. Each kill should add a skull to the "Total_counter" global parameter, and five skulls should complete challenge 4134 with its reward.

The fixture writer builds each level with Board, Add and a QuestEventManager, then saves it with Write, as the tutorial does just before this point. No level exists for the skulls arena. The quest effects now include ChangeGlobalParam, which takes an index and a value to add. Its handler sends a ChangeQuestGlobalParam game event, so counting kills can be done with quest data alone. I don't need a special counter in the battle code.

I plan a 7x7 board with the hero at (0,0), facing up, in team 0 with the usual hero stats. Five cultists (unit 23) go in team 1 at (6,6), (3,6), (0,6), (6,3) and (6,0). One reusable quest event fires on KillUnits with parameters 1 and 1 and adds 1 to global parameter 0. A second event, "quest_skulls_wave", is shown as an objective with challengeId 4134. It fires when GlobalParam 0 reaches 5 and pays Reward 12. Parameter 0 has to be registered with the name "Total_counter" and a start value of 0. Index 0 must line up with that name, because the UI counter probably reads it by that name. The "x 0" text depends on that start value.

The skull event must be reusable, or it would count only the first kill. I should still check that KillUnits with those parameters means one kill by team 0 or of team 1, and not something cumulative. A test should pin down that the counter starts at 0, that every kill adds one, and that the fifth kill completes challenge 4134. The online test separately covers the stop button, which ends the battle as a win with a reward.